In the add-result-item dialog, picking a result file should select that file's first item and propose a title such as "sample - Water level - Average". Today it does neither, and Add stays disabled until an item is picked by hand. A second dialog that opens with that file already chosen must still start with no item and Add disabled, so a new item never takes its title from an old one. A closed dialog should also stop reacting to a presenter that outlives it. Tests should pin all of this, including how an animated series from a file that lacks the current time step is plotted.

When a file is picked, the item control sets lookUpEditItem.EditValue to the first element of filteredDataTypes. That element is the whole key/value entry, not its key. The lookup probably never resolves it to a row, so CurrentResultDataType is never set: the Add button stays disabled and SetDefaultName returns early without a title. I will assign the entry's Key instead. Setting CurrentResultDataType directly is the other route the code suggests, but the lookup would then show a different item from the one the presenter holds.

Once picking a file really selects an item, the reset that runs when a dialog opens no longer holds. It clears CurrentResultDataType, but a preselected file can then select its first item again, and the lookup would show an item the presenter does not hold. Clearing lookUpEditItem.EditValue keeps the lookup and the presenter in step, and the second dialog starts empty with Add disabled. The dialog attaches ResultItems_PropertyChanged to the presenter's ResultItems, but only when ResultItems is non-null at assignment. Nothing ever detaches it, and the presenter outlives the form. So a closed dialog keeps setting simpleButtonAdd.Enabled. I will detach the handler from the old presenter before a new one is assigned, and again in OnFormClosed.

In the dialog test, the Add state right after picking the file changes from false to true, and the first dialog records the title from textEditTitle. The second dialog must still begin with Add disabled. I also want to pin the animated series. The test adds an Animation item "Depth now" from a depth file whose TIMES line has only two steps. It sets TimeStep to 03:00, a step that file lacks, and clicks Reverse. Level must take its reversed values at that step, and every point of "Depth now" must be empty. The depth file is deleted only after that second Reverse, because Reverse probably reads it again.